The page layout code carries noise that the IDE flags as redundant, such as casts that change nothing. Clean it up so the grid row setup reads plainly, with no change to the layout, and fewer warnings hide real problems.

When the page builds contentPageView, the clock row and the connection row get their heights from rowReloj and rowConnect, each wrapped in an explicit (GridLength) cast. The middle row uses GridLength.Star directly. rowReloj and rowConnect are probably already GridLength values, or a type that converts to GridLength implicitly. Either way the cast adds nothing, and the analyzer marks it as redundant. The fix is to drop the casts and assign the values straight to RowDefinition.Height. I don't introduce any new helper or change how the heights are computed, because the row values themselves are fine.

This belongs with similar tidy-ups in a related page: a needless ToString() inside an interpolated string, and a fully qualified reference to URLAPI. The row order and the heights stay the same. The check is simply that the project still compiles without the casts, and that the clock and connection rows keep the same heights on screen.